Nothing checks that the RS232 settings chosen on the RS232 page really end up in the saved device file, or that they come back when that file is opened again. Baud rate, data bits, parity, stop bits and byte delay could quietly be lost or mis-encoded on save or load, and nobody would notice until a real device failed to talk. I want a test that changes each of these in the UI, saves, checks what is in the file, reopens the file in a fresh main window and confirms the page shows the same values.

The test class already has an `Open(name)` helper. It disposes the current form, calls `XMLDataHolder.Instance.New()`, and builds a new `FormMain` from a device file that `WriteDeviceFile(name)` writes. That covers opening prepared fixtures, but not the round trip I need: save a file through the app, then open that same path in a new window. So I'll split the helper. `Open` writes the fixture and hands the path to a `Reopen(path)` that does the dispose, reset and rebuild.

There is a catch in that rebuild. The pages, such as `RS232Settings.Instance`, are shared instances that outlive any one window. Whichever page is currently hosted in `uiGroupBoxPanelMain` is a child of the form, so `form.Dispose()` would probably dispose it too. The next window would then reuse a dead page. Before disposing, I'll clear `uiGroupBoxPanelMain.Controls` so the shared page is detached and survives. I could instead rebuild the page instances per window, but that would change production design just for a test. Detaching matches how the singletons are meant to live.

For the test itself, I start from `buttonCommandNew_Click`, because a new device has the current format. The byte delay control only appears for 2.00 and later, so an older fixture would hide it. I then `Device.SaveFileAs` into the test folder to give the device a real path. Next I select the RS232 group on `buttonBarLeft` and fire `buttonBarLeft_GroupClick` so the page is shown and loaded. I set each combo box by matching item text rather than by index, so the test reads in user terms: 28800, 7, Even, 2. The byte delay `IntegerUpDown` goes to 20. Then I call `buttonCommandSave_Click`.

The first assertion reads the saved XML at Root/Device/Connections/RS232/Settings. It expects the stored codes 6, 2, 32 and 4 for baud rate, data bits, parity and stop bits, and 20 for the byte delay. The byte delay is read from a lowercase `value` attribute, while the others use `Value`. I'll keep that as the file format has it rather than tidy it in the test. Checking the file directly pins the on-disk encoding, not just the in-memory state. That matters because a symmetric mistake in save and load would otherwise pass a UI-only round trip.

The second half calls `Reopen(path)`, selects the RS232 group again on the new form's button bar, and fires the group click. It then asserts that the combo box texts equal the chosen strings and that the byte delay reads 20. I look controls up with `Controls.Find(name, true)` on `RS232Settings.Instance` and require a single match, so a renamed or duplicated control fails loudly. I also need using directives for the Janus edit controls and for the RS232 page namespace.